The code that builds the XF/XA/XM class strings in the dialog configuration is hard to read. Every piece goes through throwaway temporaries such as text, text2, num and text4, with num declared again in each block. I want it rewritten as plain, direct concatenation that produces exactly the same strings, and the same cleanup in the sibling XC/XD/XS builder.

Today each branch copies a literal like "XF" into a local, puts the value or an adjusted value (_xfValue - 1, _xfValue - 2) into a fresh int num, and then concatenates the two. The XA and XM blocks go further. They copy a into one temporary, put the separator choice ((a != "") ? ",XA" : "XA") into another, and copy the count into num before joining all three. None of these temporaries is used again, so they add nothing. I can collapse each block into a single expression, for example a = "XF" + (_xfValue - 1) or a = a + ((a != "") ? ",XA" : "XA") + _xaValue.

The parentheses around the subtraction are the one thing I must get right. Without them, "XF" + _xfValue - 1 would not compile, because a string cannot have 1 subtracted from it. The conditional also stays in parentheses so the leading comma behaves as before. The existing comments and the non-short-circuit & check after this stay as they are. The XC/XD/XS builder in the other class gets the same rewrite. A test should pin the exact output for the _xfValue boundaries (2, 3, 4, 5) and for an empty or non-empty prefix with XA and XM, confirming there is never a leading comma.